Adding energy along a constraint line corrupts the line. When a move runs past either end of the path, the line's own end point gets flagged as outside the known universe and stays flagged. Every later move that legitimately ends at that end then comes back wrongly flagged. Separately, when the end-of-move search cannot interpolate between the two bracket points, it crashes instead of returning a result. The path should never change as a side effect of a move, and a move should always return the nearest point it can find.

In the upward walk, when `walkIndex + 1 >= path.Count`, the code sets `endPoint = path[path.Count - 1]`. If that point misses `E` by more than 1.0, it sets `IsOutsideKnownUniverse` on it. The downward walk does the same thing unconditionally on `path[0]` once `walkIndex < 1`. Both calls write the flag onto the object the line owns, not onto a result. After one overshooting move the line's end stays flagged for good. A later move that stops at that end returns the already-flagged object even when it should pass. The fix is to hand back a fresh `KnownPoint_JP` built from the end point. I also set `Q` and `W` by hand, because the copying constructor probably doesn't carry them over, and that needs a look. Then the flag lands only on the returned copy.

In `interpEndOfMove`, `interpEnergy` returns null when both of its candidates fail. The loop then calls `last_point.Energy(eType)` on that null and throws. Returning null from here would only push the crash onto callers. The bracket ends `p1` and `p2` are valid states, so I return whichever has energy nearer `targetE`. I'll also update the comment at the null return in `interpEnergy` to say the caller now keeps a bracket end.

A test on a constant-volume line should cover four things. A huge positive heat move and a huge negative one each return a flagged point. After both, the path's first and last points are still unflagged. A later move from just below the top, sized to land on the top within a small tolerance, returns a point at the top temperature that is not flagged.